Several test comments begin with a "Rule:" or "Rules:" label, and other test comments do not use it. The label adds nothing, and the test comments read unevenly across the suite. Each comment should simply state the behaviour its test checks, in plain words.

Two comments in this test file start with "Rule:". One sits above SaveThatDoesNotDecryptGivesTheDefaults and the other above the offline/closed-port theory. A sibling test file has the same habit, once with "Rule:" and once with "Rules:". The sentences after the label already describe the expected behaviour well. So I only drop the prefix and capitalise the first word that follows, such as "A save file…", "Offline, or…" and "A scene…". I could also reword the comments or turn them into test names, but the names already carry that meaning, and any further rewording would be churn.

This touches only comments. The [Fact] and [Theory] attributes, the InlineData rows and the method bodies stay the same, so no test behaviour changes and there is nothing new for a test to pin down. I should search the rest of the test project for any remaining "Rule:" prefixes so the style ends up consistent.